Under Mono, text typed into a page 1 box is lost when the user then picks a command from the main window's menu that opens another report. The typed value should be saved into the report the page shows before the menu command switches or closes reports.

Today ExecutePage1Update bails out whenever LastDataSelected differs from CurrentDataSelected, and dataselected records LastDataSelected on load. The reasoning is that under Mono the menu takes no focus, so a box only loses focus after another report is already open, and its value would land in the wrong report. So the guard stops the wrong-file write, but the user's typing is simply thrown away. The better fix is to save before the switch. Opening the File, Cost Reports or Utilities menu can call calldeactivate on the main page, the same way clicking a schedule label does. Then the open page writes its pending value while CurrentDataSelected still names its own report.

With that in place the guard and the LastDataSelected bookkeeping are no longer needed, so I drop both. Whether LastDataSelected is still used anywhere else needs a look. The test that expects the save to be dropped once another report is open goes away. A main-window test should type into Txtemailid on page 1 and raise the Cost Reports popup. It then opens a second report from the menu and checks that Pg1_Email holds the typed value in the first report's file and stays null in the second.